The sales bill report has two problems. The "商品总折扣" line shows the wrong figure: a bill of 180 against a list total of 200 reads "1折" instead of "9折", the reverse of the usual Chinese meaning. Also, the report probably fails to open when the bill's 备注 (remark) field is empty in the database. The rate should reflect what the customer pays, and bills without a remark should still print.

The total-discount text is built as `discount * 10 / discount1`. `discount1` is the list total. `discount` is the difference between that and what was charged, made non-negative earlier. On the ten-point scale this gives the share taken off, not the share paid, so a 10% reduction prints as "1折". A customer reads "9折" as paying 90%. The rate needs to be the bill total over the list total. I will compute it from the bill total rather than invert the difference, since that figure is what the label describes. `resultStr` appears to hold that total as a string, so I parse it with `decimal.Parse`. I should confirm it is always a plain number at that point, because a formatted money string would make the parse throw. The existing "商品原价无效" branch probably keeps `discount1` from being zero here, but that guard is worth a look too. The "#.#" format still prints a value under one without its leading zero. I am rewriting the nearby comments so they no longer describe the difference-based calculation.

The remark parameter is a direct `(string)` cast on `DS0.Tables[0].Rows[0]["备注"]`. When the column is null in the database, that value is DBNull and the cast throws. `.ToString()` turns DBNull into an empty string and leaves real text unchanged. Tests should cover three things: a 180/200 bill giving "9折", a bill at list price, and a bill whose remark is null still rendering.